The helpers that build scenes, run frames and feed taps live only inside the test base class, and each test suite assembles its own scenes by hand. Scene building should be shared, the way the host does it, with each test starting from a fresh clock.

Today RaceEndTests inherits Make, Button and Run from Play, and its vehicle body is built with Button, which is Make plus a Collider. I am moving that construction into a static Scenes class. Its Make takes a button flag that adds the collider, so there is no separate Button helper. Suites reach it with using static Scenes. The other suites swap their hand-built setups for shared builders such as Picker, Results and Race. Here the body becomes Make with button set to true, keeping the name, position, parent and tag it has now.

Play now also resets Time.time to 0 for every test. The crash test's timing around the level load probably shifts with that. The load should still not have happened after loadAfter minus 0.2 seconds, so that check stays. The second wait grows from 0.2 to 0.3 seconds, one more 0.1-second frame, before the test asserts that GameOver is "Crashed" and the loaded level is "Game Over". The test should still pin down both sides: the scene stays "Test" just before the deadline and switches after it.